When the gun selection panel opens, only the two ranked PVP modes highlight the gun the player already picked. Multi-hero PVP, union PVP defence and attack, the union final attack, and the vortex dungeon open with no marker, or with one left over from an earlier mode. Each mode should open with its own saved gun marked, so players can see their current choice.

Right now ShowUI switches on CPVPEnter.Instance().m_nPVPActTyp. Only the ranked cases, such as the one that reads m_GurPVPSelGun, assign m_nCurGunID. PVPMoreHero falls straight to break, and there is no default branch. So in every other mode m_nCurGunID keeps whatever it held before. That gives either no marker or a stale one from a different mode. The saved choices already exist in UnitySystemConf.SystemData: m_PVPMoreHeroGunID, m_UnionPVPInfo.m_ucGunID, m_CurUnionPVPAttGunID, m_CurFinalAttGunID and m_CurVortexGunID. I can read each one in its own case. I still need to check that OnConfirm writes to these same fields for each mode, so the open and save paths stay in step.

The vortex dungeon has no act type of its own. It has to use the same test as OnConfirm: m_nPVPActTyp equal to -1 and Mgr.Prop.WorldMap.Config.m_EctypeDifficulty equal to 26. I'll put that in the default branch and note where 26 comes from. Every other unmatched case sets the ID to 0, which clears the stale value. m_UnionPVPInfo might be null before union data loads, so that needs a look. A test should open the panel in each mode, check that the saved gun is marked, then switch to a mode that doesn't match any case and confirm nothing is marked.